The price-quote admin page shows the uploaded file's created and modified times on a 12-hour clock with no AM/PM, so "02:30" could mean morning or afternoon. Show times unambiguously in 24-hour form. After an upload, the page should also redirect to the exact page name, with matching case.

Page_Load formats the creation and last-write times with the pattern "dd/MM/yyyy hh:mm". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. That means an afternoon upload looks the same as a morning one. The existing comment even points this out. I'd rather switch to "HH" than add "tt": it matches the day-first date style already in use, and it avoids AM/PM strings that depend on culture. Both literals need to change, and the comment can go. Midnight becomes 00 and noon stays 12.

After saving the upload, the page redirects to "baogiao.aspx", but the page class is quantri_Baogiao. The sibling pages are also getting "default.aspx" fixed to "Default.aspx", so I'll use "Baogiao.aspx" to keep the casing consistent across the site. A test should upload a file, check that the redirect lands on /src/Baogiao.aspx and that the new file name appears, and check that the time shows in 24-hour form.